The property-type check that decides which file properties are accepted switches on bare numbers (1, 2, 3). Its comments call them stream, string array and bool, which looks wrong. Readers can't trust which types are accepted or rejected. I want it to read by type name, with behaviour unchanged.

Right now the eFile branch switches on the raw int from SystemProperty.GetPropertyType. It returns true for 3 and false for 1. Everything else, including 2, is accepted unless it is the folder or folder path property. The comments label these as bool, stream and string array. Elsewhere, though, a value of 1 is treated as the file-size case, which suggests 1 is a number. So I think the comments are misleading, not the logic. I'll cast the result to ePropertyValueType and switch on ePDDT_DATETIME, ePDDT_NUMBER and ePDDT_BOOLEAN. I still need to confirm that those members really hold 3, 1 and 2, so nothing shifts. The fall-through comment also has to change so it describes booleans and strings.

I'm keeping the cast rather than changing GetPropertyType's return type, because that would affect every caller. The same cleanup applies to related spots:
- the size comparison in the list sorter
- the sub-list view-type threshold, which becomes "after eMedium"
- the attribute bit tests, which should use FileAttributes
- the result-panel test's image indexes

Tests should confirm that a datetime property is accepted, a number is rejected, and a boolean or other type is accepted, except for the folder properties.